The in-play HUD, the failure screen and the tutorial trigger disagree on what the level-based game mode is called: some check a "Clock" mode, one checks a mode type and value that do not match. The project should use a single, accurate name for the level mode so it builds and each screen behaves the same for levels and endless runs.

Right now the HUD decides its layout by comparing Game.inst.mode to Game.GameMode.Clock. Update draws the endless distance label whenever the mode is not Clock. The enable path turns on distanceLevel and livesLevel when it is Clock. The per-second refresh calls UpdateDistance and UpdateLives only in Clock. LevelFailedScreen uses the same Clock checks. TutorialTrigger compares against Game.Modes.level, a different type and value altogether, so the three places do not share one definition. The mode really means "playing numbered levels", as opposed to endless, and "Clock" describes it poorly. The loading screen also chooses between GotoLevel and StartEndless.

I will name the value Levels and change each comparison, plus the header comment, to use it. Keeping Clock and pointing TutorialTrigger at it would also fix the mismatch, but the misleading name would stay. The enum in Game probably needs the matching rename; I need to check that and search for any other uses of Clock or Modes. The != check in Update keeps its meaning: any non-level mode still shows the endless label. A test should start a level and confirm the level bar and lives are shown, then start an endless run and confirm only the distance label appears.